The map code in the Sylelin.Phone.XNA.Game.Maps namespace has picked up small pieces of clutter that make it harder to read than it needs to be. There is a cast-to-null declaration, redundant parentheses around loop variables and an array index, temporary variables that exist only to be returned, and a ternary that returns true or false from a condition that is already boolean. I want these spots tidied so the tile lookup, zone index and animation parsing read plainly. Nothing about how the map behaves should change.

The tile search loop declares its working variable as `var tile = (TileEntity)null;`. It then walks `i` from `blockx` to `endx` and `j` from `blocky` to `endy`, skipping anything with `i` or `j` at or above 60 or below 0, and reads `Tiles[i * 60 + j]`. The loop variables in the bounds check, and the whole array read, are wrapped in parentheses that add nothing. `GetTile` and the zone-index method both compute a value into a local named `looped` and return it on the next line. The animation parser sets `Animated` with `frames[1] == "1" ? true : false`. None of this is wrong, but it is noise.

I am keeping every edit purely syntactic. The null declaration becomes an explicitly typed `TileEntity tile = null`. The parentheses come off the bounds check and the index. Each `looped` temporary is folded into its return expression with the arithmetic unchanged: `(tilex * 60) + tiley` and `(zonex * this.ZoneCols) + zoney`. The ternary collapses to the comparison it already contains. I am deliberately not adding a bounds check to `GetTile`. Its comment says callers must stay inside the 60 by 60 grid, and changing that contract belongs in a separate piece of work. The existing comment about `blockx` or `blocky` being -1 stays as it is, because the four-sided check it explains is unchanged.

Since the compiled behaviour should be identical, no other code needs to change. If tests exist, they should pin down four things:
- A coordinate near zero still finds the correct tile.
- A neighbour index outside the grid is still skipped.
- `GetTile` and the zone index return the same slots as before.
- A frame flag of "1" yields `Animated` true, and any other value yields false.